Every battle buff and rogue effect that subscribes to battle events casts the event enum to int by hand, as in `(int)BattleDefine.Event.change_hero_step`. The cast repeats across dozens of files. It adds noise, it can drift out of step with the enum, and it loses the enum's type at the call site. Registering and removing listeners should take `BattleDefine.Event` values directly, so subscriptions read cleanly and an arbitrary integer cannot be passed by mistake. The behaviour of each mode's subscriptions (which events, which callbacks, which groupIndex) must stay exactly as it is now.

Today this buff's awake path always subscribes to `change_hero_step` with `OnHeroChangeEvent`. Then, depending on `way`, it adds one more subscription: `open_grid` for "没空格子", `use_rogue` with `groupIndex` for the BD-count modes, `gate_start` for "合作输出高", and `dragon_change` with `groupIndex` for "龙魂最多". Every one of these passes `(int)BattleDefine.Event.X` into `AddEvent`. The same pattern appears in the other buffs and in direct calls to `battleEventCtrl.AddListener`/`RemoveListener`. The cast is there only because the registration API takes an int.

The fix belongs at the API, not at each call site. I want `AddEvent`, `AddListener` and `RemoveListener` to accept `BattleDefine.Event` directly. That lets me drop the cast everywhere while keeping the event param objects untouched. I could keep an int overload alongside the enum one so that callers migrate gradually. But leaving both invites the same drift I'm trying to remove, so I'd rather convert every caller in one pass. The compiler will then flag any call site I miss. Inside the event controller the key can probably still be stored as an int, converted once there.

Callbacks keep their `(BattleEventCallParam, int eventType)` signature. That matters for code like `OnOpenGridEvent(null, 22)` here, which calls the handler directly with a raw 22 rather than going through registration, and it has to keep compiling unchanged. Whether the dispatcher should also hand callbacks the enum is a separate question I'm leaving out of this change. Other places that fire events or compare `eventType` against the enum still need a look so the int and enum sides agree.

Because this should be a pure refactor, a test should check that each `way` branch still registers for the same event with the same callback and `groupIndex`. It should also check that listeners removed in `__delete` (such as `unit_enter_grid`, `unit_exit_grid` and `gate_start`) are actually unregistered under the enum-typed `RemoveListener`. Firing each event after awake and confirming the handler runs, then firing it again after `__delete` and confirming the handler does not run, is enough to pin this down.